In the main chat window, the skin, settings and filter buttons do nothing when clicked. Players cannot reach the chat skin, chat settings or chat filter screens, even though those screens exist and the buttons are on the window. Clicking each button should open its screen. The chat window should otherwise keep working as it does now: expanding and collapsing from the main UI strip, and switching channels.

ChatView wires up send, face, close, the input focus-out and the cChannel change handler, but not the skin, setting or filter buttons. The generated MidChatView doesn't expose those buttons either, so the first step is to add btnSkin, btnSetting and btnFilter fields there, each fetched by child name like the others. In ChatView's init I then hook each button to MonoSingleton<UIMgr>.Instance.ShowPanel with UIDefine.ChatSkinView, ChatSettingView and ChatFilterView. These are one-line jumps with no extra data, so short lambdas are enough and I don't need named handlers. I'll also extend the class summary to mention the three buttons, and note that the channel tabs in the package are bound to cChannel.

The test should enter the world and check that the chat starts collapsed (cShow page 1). Clicking the strip should expand it. Clicking the second channel tab should select "nearby", and a pushed Near message should appear as the last row. Each of the three buttons should open its panel within a few frames. The chat view sits on the same layer as the main UI, so opening the bag from the menu must not hide it. After the bag closes, the strip should still toggle cShow.